In the context menu setup for the rollout/rollup settings, the two submenu items that hold the speed choices have misleading local names that suggest they are about the animation "mode" rather than its speed. That makes the menu-building code harder to follow and easy to confuse with the other rollout/rollup options. Rename them to match what they hold, without changing any menu behaviour.

The menu builder creates two MenuItem objects headed "Rollout Speed (seconds)" and "Rollup  Speed (seconds)", both with StaysOpenOnClick set. It stores them in locals named rolloutMode and rollupMode. It passes them to BuildAnimSubmenu together with the rolloutItems and rollupItems lists, and adds them to rolloutRollupMenu after a separator. The names say "mode" while the headers and contents say "speed". Other entries in the same menu, such as additiveFade, probably deal with actual modes, so the current names blur what each variable is for. I will rename them to rolloutSpeedMenu and rollupSpeedMenu. The "Menu" suffix fits the parent rolloutRollupMenu and keeps these separate from the rolloutItems and rollupItems lists, which hold the leaf entries.

This is a local rename only. The headers, including the double space in the rollup header, stay as they are, and so do the BuildAnimSubmenu calls with their true/false flags, the PickClosest logic and the order of items. Every use of the two locals lies within this method, so I only need to update the two declarations, the two BuildAnimSubmenu calls and the two Items.Add calls. I should still check that nothing else in the method or a closure refers to the old names. No new test is needed. The build passing, plus a quick check that both speed submenus still appear and that the closest item is still checked, is enough.